A PIT-28 return whose prepared data has no P_111 entry fails on import. Convert.ToDecimal throws on the empty string it gets for P_111. An empty P_111 should simply leave P_110 in place, so these returns import normally. A test should cover this.

When the PIT-28 mapping reaches the ItemElementName case, it reads P_110 and P_111 from the prepared data and sets P_110 as the default item. Then it swaps the "." in P_111 for a "," and calls Convert.ToDecimal. When the host leaves P_111 out, the value comes back empty, probably because GetValue returns an empty string for a missing position. Convert.ToDecimal throws on that. The fix is to treat an empty string as zero. The existing "val > 0" check then keeps P_110 without any other branch. I only guard the empty case. Non-empty text that will not parse still throws, as the comment already says, and I am updating that comment to describe the empty case. I considered decimal.TryParse, but it would quietly swallow bad data, which changes the contract.

To test this, the FormTest Import helper needs a way to simulate a missing position. I'll give it an optional leftOut argument. When set, it strips every line containing that text from the P_ file before importing. The PIT-28 test then leaves out ".P_111>". It should pin down that P_110 keeps the example's value, "368", in PozycjeSzczegolowe.